When the transfer-shift screen opens, its reports stay empty. The shift's sales only show up after the user presses the query button. The screen should show the sales for the header's time range (the shift) as soon as it opens, so the operator can review them before handing over.

Right now InitData ignores its result and only sets Face.IsInited. SelectInit passes null, which is harmless today. The only place the reports get filled is the query-button branch of the form's click handler. That branch calls GetReports, keeps the result in m_transferShiftData, and pushes the parts to transferReport, itemReport and categoryReport. Those last two take crossed-over lists: itemReport gets CategorySaleDataList and categoryReport gets ItemCategoryList.

I don't want to copy that sequence into InitData and risk getting the crossover wrong. So I'll move it into one public ShowReports method on the form and call it from both the query button and InitData, before IsInited is set. Passing null stays fine, because ShowReports runs its own query. I should check that the header's range is already set when InitData runs, and probably that handover still uses m_transferShiftData. A test should check that the reports show data right after init, without any button press.